Two variables in the lobby code that each hold a list have singular names: the list of all player balances and the list of game events passed to HandleEvents. These names mislead readers into thinking they hold one item. They should be plural, with no change in behaviour.

The method fetches the "AllBalances" list from _model into a local called balance, null-checks it, and hands it to SinglePlayerBalanceUpdate. HandleEvents takes a List<MwGameEvent> parameter named gameEvent. It returns early on null, then uses FirstOrDefault to find the ReferrerChanged event. Both names are singular for collections. In HandleEvents this is worse, because the lambda parameter ev and the result variable ev look like the "real" single event beside a collection that is also called "event". I am renaming the local to balances and the parameter to gameEvents, and updating each use.

Renaming a C# parameter does not change the call signature for positional callers. Any caller that passes it by name (gameEvent:) would break, so I still need to check for that. Nothing else changes: the null guards, the event type filter and the Amount check stay the same. No new test is needed beyond the existing behaviour still passing.